The PDF export tests are too lenient, and one path has no test at all. The cover-page check accepts an empty page counter "(/)". Item titles and colour values are checked only after stripping text out of the content stream. The image check counts XObject resources, which is not the same as what the page draws. Nothing covers exporting with measurement files included, and the tests leave their temporary folders behind. I want the tests to pin the exact rendered text, count the images actually placed on a page, cover the include-files option, and clean up after themselves.

Right now `Config()` always passes `IncludeFiles: false`, so only the plain report is ever generated in the tests. The main test reads the content streams as Latin-1 and looks for strings, but in a forgiving way. On the cover it accepts "(/)" where a "current/total" page number should be. It removes "1. " before looking for "(Panel A)". It removes the RGB fragment before looking for "(#FF8000)". These workarounds hide whether the numbering and the colour text really come out as one run. The exact strings to expect are "(1/2)" on the cover, "(1. Panel A)", and "( R: 255; G: 128; B: 0; #FF8000)" on the measurement page.

The image assertion needs more care. The page shows three images: the camera image, the generated histogram and the footer logo. The test currently asserts three entries in the page's /XObject dictionary. But PDFsharp embeds identical bytes only once, and here those three images share one XObject. So I count the " Do " operators in the page content stream, which should give three, and separately assert that /XObject holds a single element. That pins both the layout and the deduplication.

To cover the include-files path, I add an `includeFiles` parameter to `Config` that defaults to false, so existing callers don't change. A new fact generates into its own temp subdirectory with files included. It checks that the document still has two pages and that the attached archive name "export.raa" appears in the raw file bytes. I open that document in Import mode inside a using block, so the file handle is released before the folder is deleted. In the existing test I also dispose the document and delete the temp directory. Otherwise the delete could fail on a locked file, or the folders would pile up.

One smaller point: the file currently imports all of `PdfSharp.Pdf.Advanced`, but only `PdfReference` is needed. I narrow it to an alias for that one type, probably to avoid a name clash with something else in scope. I'm not yet sure which name clashes. The progress assertion stays as it is.